Two problems affect loading of game data. When a downloaded file turns out not to be a valid asset bundle, loading never finishes because nothing reports that download as done or failed. When game data is loaded again, assets from bundles that are already loaded and unchanged can no longer be found. Both should be handled so that loading always completes.

Today the bundle list returned by the server replaces `GameParameters.AssetBundlesList` outright, so every reload produces fresh `AssetBundleDTO` objects. AssetBundles keeps a bundle's assets registered under the entry they were first loaded with, so lookups through a new DTO for a bundle that is already loaded miss. Rather than changing how AssetBundles keys its registrations, I will map each incoming entry to the earlier instance when both the `BundleName` and the `MD5Hash` match, and otherwise keep the new entry. A changed hash still gets a new object, which is what should happen for a bundle that has been updated.

In the download loop, an `AssetBundleDownloader` that receives bytes that are not an asset bundle destroys itself without calling back. It then sits in `activeDownloads` as a Unity-null reference forever, and loading waits on it. After each pass I will find those destroyed entries and report them through `OnAssetBundleDownloaded` with an "invalid_asset_bundle" error. Reading `AssetBundleDTO` from a destroyed component probably still works if it is a plain C# member, but I need to confirm that. I also need to check that `OnAssetBundleDownloaded` removes the entry, or each one gets reported again on every pass. Tests should cover two cases. A reload with an unchanged hash should return the same DTO instance. A corrupt download should end with exactly one error callback, and loading should then continue.